In the popup forms, choosing a mobile or WiFi connection from the list stores its settings on the logger, but the logger is not marked as using that connection. The selection then probably has no effect. Picking a network in the popup should also turn that connection on for the logger.

Right now, when the list's SelectedIndex is 0 or higher, the popup handler copies the entry from Globals.Mobiles into Logger.MobileSettings, or the entry from Globals.WifiList into Logger.WiFiSettings. It then sets S3Settings.Enabled and updates the label text. Nothing sets Logger.UseMobile or Logger.UseWiFi, so a chosen network is stored but probably never used. The fix is to set the matching flag to true inside the same SelectedIndex guard. That way the flag turns on only when an entry was actually picked, and an empty selection leaves it as it was. I'm not clearing the other flag, because mobile and WiFi look like independent settings.

The FTP popup has the same mobile and WiFi branches, so it needs the same two assignments to stay consistent. A test should pick an index in each list and check that the matching Use flag becomes true along with the settings. It should also check that with no selection (index -1) the flag stays unchanged.